The strikeout on voided or negative-type rows in the member account detail grid is put on the wrong rows once the grid is sorted or filtered, and it can fail outright. Each struck-out row should be one that really is voided or has a negative type.

Right now the formatting loop takes the grid's DataSource as a DataTable and walks dt.Rows by index. It then applies the strikeout font to dgvSAccDet.Rows[i] using that same index. The two only line up when the grid shows the table in its raw order. If the user sorts a column, or the table's default view has a filter or sort, row i of the grid is a different record from row i of the table. The wrong rows get struck out. When the table holds more rows than the grid displays, the index can also run past the grid rows. And if the DataSource is not a DataTable at all, the cast yields null and the loop throws.

I'll loop over the grid rows and read each row's DataBoundItem as a DataRowView, so the values I check belong to the row I style. A null check skips rows with no bound item, such as the new-row placeholder. The rule stays the same: STType below zero, or STVoid not zero. A test should sort the grid and confirm that only rows matching the rule get the strikeout.